The encrypt and decrypt methods in the TransAes256Bit code create an AES provider on each call and never dispose it. The same goes for the encryptor or decryptor object they use for a single transform. These objects hold unmanaged cryptographic handles, so repeated calls leave those handles waiting on the finalizer. I want both objects released as soon as each call finishes. The encrypted and decrypted output must stay exactly as it is today.

Both methods build a new AesCryptoServiceProvider and set KeySize to 256 and BlockSize to 128. The encrypt method turns the shift_jis bytes into cipher text with aesProvider.CreateEncryptor().TransformFinalBlock and then Base64-encodes the result. The decrypt method Base64-decodes its input and calls aesProvider.CreateDecryptor().TransformFinalBlock. Neither the provider nor the ICryptoTransform returned by CreateEncryptor or CreateDecryptor is ever disposed. Both are IDisposable and wrap native CSP resources, so under frequent use they pile up until the GC finalizes them.

I plan to use C# 8 using declarations instead of wrapping the bodies in using blocks. That keeps the methods flat and scopes disposal to the end of each method. Either way the disposal happens after the string result has been computed from the cipher or plain bytes, so nothing reads from a disposed object. The transform gets its own local so it can be disposed separately; leaving it inline would skip its disposal. The early return for null or empty input comes before the provider is created, so that path is unaffected. The project's language version probably needs checking to confirm it supports using declarations, and the code between setting up the provider and calling TransformFinalBlock also needs a look to be sure nothing else it creates should be disposed.

A test should round-trip a few strings, including Japanese text, through encrypt and decrypt and confirm the output matches what the current code produces. It should also cover null and empty input returning unchanged.